The `party` console command can create, invite, accept, leave, disband and list, but a leader has no way to remove a member from the console. Add `party kick <player>` so a leader can remove a named player from the party. The usage text should list it, and an unknown name should get the same "Player not found." reply that invite gives.

Today the handler switches on the first argument. The `invite` case joins the remaining arguments into a name and looks for a player in `Player.GetAllPlayers()` whose name matches, ignoring case. If none matches it prints "Player not found."; otherwise it sends `FP_Invite` with that player's ID. A kick needs exactly the same lookup and error path, only with a different RPC. The test expects an `FP_Kick` to end with the target seeing "You were removed from the party.", which suggests the server side already handles the request, though I still need to confirm that. Rather than copy the lookup into a new case, I'll let `kick` fall through into the `invite` case. I'll then pick `FP_Kick` or `FP_Invite` from the lowercased first argument, so the name matching and the not-found message stay the same for both.

The empty-args usage string also has to mention `kick <player>`, placed between leave and disband. A test should kick a nonexistent name and check that "Player not found." now appears twice in total. It should accept an invite, kick that member, and check the removal message. Running bare `party` should show that the usage text contains the kick entry.